When I replay a level I've already beaten, the rank-progress percentage in the HUD is wrong. It takes the level's previous best away from my banked xp even before I've earned anything this round. With a best of 200 and 20 xp banked toward rank 1's 40, the bar reads 0% (and can go negative) instead of 50%. The percentage should show my banked xp plus only the xp this round would actually add to it, which on a replay is whatever I earn beyond my previous best. That way the number matches what I'll really have when the level ends.

The percentage label next to the xp bar is built as scoreBoard.xp plus scoreBoard.round_xp, minus scoreBoard.highScore * 0.1, minus Ranks[rank], divided by the width of the current rank. The comment says the subtraction copies the scaling of the "Previous Best" dollar figure. The trouble is that the deduction is applied in full no matter how much round xp there is. On a replay, the banked xp already contains what the earlier best earned. At the start of the round round_xp is 0, so the subtraction pulls the total below what the player really has. The label then shows too little, or a negative percent.

What the label should count is exactly what a replay adds to saved xp: only the round xp beyond the replay offset. So I'll use replay_offset in place of the highScore-based figure, and I still need to check that it is the same value the save path uses. I'll add round_xp minus that offset only when round_xp is greater than it, and zero otherwise. I'm choosing this over clamping the whole expression because the stored xp itself is never reduced. Only the surplus of this round should count. I'll leave the filled bar itself alone; its width is drawn from scoreBoard.xp alone. The rank numbers on either side also stay as they are.

Edge cases follow from the condition. When round_xp is at or below the offset, the label equals the banked xp's share of the rank. When round_xp is exactly equal to the offset, it adds nothing. On a first play the offset is probably zero, so all round xp counts. I'm not trying to handle a round that would carry the player past the next rank boundary here.

This touches only the percentage label, and I'll rewrite its comment to match. A test should start Green Gulch with a saved score of 200 and xp of 20. After a couple of frames, the HUDxp2 label should read "50%", meaning 20 of rank 1's 40, where the old formula would have given 0%.